The menu view model has small naming and housekeeping issues that make it harder to read. The backing field for the RFID button does not follow the underscore-camelCase style the other fields use. There is an unused local in the navigation method. Two Italian comments have typos. These should be tidied so the class stays consistent with the wider cleanup, and behaviour should not change.

In this view model, fields such as _linkApplicazioni and _buttonAdi use underscore-camelCase, but the field behind the Button_RFID property is named button_RFID. I'll rename it to _buttonRfid in the declaration, getter and setter. The public Button_RFID property keeps its name, because bindings probably refer to it and RaisePropertyChanged uses it. In NavigateAsync, the code builds `string action = value.ToString()` and then never uses it. The comment there says the match is on the object itself, so only string values "ADI" or "RFID" navigate. Removing the local changes nothing in that match. One thing it does change: if value were null, value.ToString() would have thrown, and now it won't. That seems an acceptable side effect, not something to keep.

I'll also fix the comments "FIOANCO" → "FIANCO" and "incamso" → "in caso". Other files get the same kind of renames and unused-exception cleanup, so this class should match them. Apart from the null case, no logic changes, so nothing else new needs testing. The existing tests should still pass, and the Button_RFID binding should still raise change notifications.